The first parameter of `OpenTips` in `HappyZhuanPanController` is called `testNum`, which reads like a typo. It actually picks which tip text to show. Rename it to `textNum` so the signature matches what it does and doesn't mislead readers.

`OpenTips` activates `TipsPage`, then hides and shows children found by name. It compares its first integer to 1, 2 and 3 to turn on `text1`, `text2` or `text3`. Any other value leaves all three hidden, as the comment says. The parameter is named `testNum`, which suggests a test or debug value rather than a text selector. The name sits next to `text1` through `text3`, so it is almost certainly a slip.

This is a pure rename: the parameter in the signature and its three comparisons. Behaviour does not change, because the comparisons and the `isVideo` handling stay as they are. Callers pass the value by position, and changing a C# parameter name only breaks callers that use named arguments. Those would need a search to rule out. Unity UI event bindings refer to methods, not parameter names, so they are unaffected. No new test is needed beyond checking that it still compiles.